When a request times out, is refused, or is pending when the connection drops, and it has no failure handler, the networking layer hands its result handler an empty reply. Callers then treat a missing answer as real data. For example, deleting a save resets the token, and an unanswered download can leave the account's save changed. A failed request should go only to its failure handler, if one exists, and otherwise be dropped.

Today the fail path in NetworkManager removes the request from _pending and logs the reason. It then calls OnFail if the request has one, or else calls OnResult with an empty byte array. So any caller that registered only OnResult cannot tell "the server said nothing" from "the server sent empty data". The delete-save flow seems to reset the token on that fake reply. The load-save path probably proceeds as if there were no save, and a later background upload could then overwrite the real one. The fix is to invoke OnFail only, through a null-conditional call, and update the class summary to match. I won't try to make each caller parse empty replies defensively.

The old fallback also drove retries, such as the time sync resending and registration retrying after an empty reply. So the test for that behaviour has to go, and any caller that relied on the fallback needs checking for a proper OnFail. The tests should pin three things. An unanswered SaveData during delete keeps the token and doesn't quit. An unanswered LoadData leaves the game uninitialized, and going to the background sends no save. The next start loads the account's original level.